The undo and redo handlers for deleting and adding foods in the tree store the cast action in locals with short, cryptic names. Nothing in those names says what the variable holds, so anyone reading or debugging the delete and add handlers has to find the cast to work it out. I'd like these locals to have clear, descriptive names that say which action each one holds, so the handlers read naturally next to their comments. The undo and redo behaviour of both actions must stay exactly as it is.

There are four anonymous delegates here. OnDeshacer and OnRehacer on the delete action `ab` each cast their `Accion` parameter to `AccionBorrar` and keep it in `aqab`. The same pair on the add action `aa` cast to `AccionAgregar` and keep it in `aqaa`. Each handler then passes that local to `AccionUtil.NoExisteItemPadre` and, where needed, `AccionUtil.NoExisteAccionItem`, along with `ManArbol.IndexOf` of its `Padre` or `Item`. The restoring paths then read `CadenaElemento` and `Indice` to call `PegarDesdeCadena` on the parent item.

The names `aqab` and `aqaa` are the problem. They look like abbreviations, but what they stand for is unclear. They also differ by a single letter, so the delete and add handlers are easy to confuse when reading them one after the other. The comments around them are in plain prose and explain each step, and the variable names should read just as clearly.

I'll use `accionBorrar` and `accionAgregar`. They match the type each local holds, and they follow the Spanish naming the file already uses, as in `itemRaiz`, `itemRef` and `itemPegado`. I considered something shorter like `accion`, but the delegate parameters are already `accion1` and `accion2`, and putting `accion` beside them would make it less obvious which one is the typed cast. Reusing the parameter names by pattern-matching into them isn't possible either, since they're typed as the base `Accion`.

This has to be a pure rename. Every use inside the four delegates changes together: the declaration, the null check in the two delete handlers, the arguments to the `AccionUtil` helpers, the `IndexOf` calls, and the property reads in `PegarDesdeCadena`. I'm keeping every operator exactly as written, including the mix of `?.` and plain member access on the same local, and the fact that only the delete handlers have an explicit null return. Changing any of that would alter behaviour, and this task promises none. Anything about the null handling there should be looked at on its own, not slipped into a rename.

The one real risk is a name clash. In C#, a local declared inside an anonymous method can't reuse the name of a local or parameter in the enclosing method. So I need to check that the method that builds `ab` and `aa` doesn't already declare `accionBorrar` or `accionAgregar`. The compiler will reject a clash, so a clean build settles it. Each delegate has its own scope, so using the same name in both handlers of one action is fine. I'll also check that the new names don't shadow a field the handlers mean to reach. The code only touches `_alimentos`, `ManArbol` and `SeleccionarItem`, so that's unlikely.

No other file needs to change, because these are locals private to the delegates. For verification, the existing undo and redo paths for deleting and adding a food should behave exactly as before. Deleting an item and undoing should put it back at its original index under the same parent. Redoing should remove it again. Adding and undoing should remove the added item, and redoing should restore it at the recorded index. Both handlers should still return quietly without changes when the recorded parent no longer exists. If tests already cover these paths they should pass unchanged. If they don't, these round trips are the ones worth pinning down.